The combat prediction code refers to turn phases by names that do not match the current TurnPhase enum (OBSTACLES, COMBAT, STEP_UNITS, TurnStart), so it no longer lines up with the turn state machine. The enemy-phase preview must simulate forward to the board-effects phase. Syncs and phase advances must set IsPlayerTurn and IsInCombat for the player-turn phases and for the initial and final phases. Until the names match, this code cannot build against the enum, and the player-turn and in-combat flags cannot be trusted.

Three places in this code depend on phase identity. UpdateAdvanceTurnPhaseSimulation copies the world and runs the turn phase state machine up to a target phase, currently TurnPhase.OBSTACLES, before resolving the action stack. HandleEventOnTurnPhaseAdvanced clears EntitiesTargetingPlayer and sets IsPlayerTurn when the new phase is COMBAT or STEP_UNITS. HandleEventOnTurnPhaseWorldSync treats TurnStart and FINAL as outside combat, and COMBAT and STEP_UNITS as the player's turn. None of those names, apart from FINAL, appears to match the current enum. Nearby code has the same kind of stale references: ChatSystemFilterType.None, TrackedEvent.None, CharacterClassType.C00_Unset and None, VisualizeInUILocation.AllUnitOverheadDisplay, EquipmentType.Innate. So I am treating this as bringing references up to date with the enum definitions, not as changing behaviour.

The mapping needs care because it decides what the preview shows. The obstacle-resolution phase corresponds to BoardEffects, the last phase the simulation should reach before the enemy turn. The two player-facing phases become StartPlayerTurn and PlayerTurn, and the out-of-combat start phase becomes INITIAL. I am keeping the switch structure and the flag assignments exactly as they are, including the TriggerTurnPhaseUpdate call on a player-phase sync. I could map the flags to phase ordinal ranges instead, but naming the phases explicitly keeps the intent readable and holds up better if phases are reordered. I also need to update the doc comments so they name BoardEffects and INITIAL.

An edge case is a BoardEffects target that comes before the current phase in the loop order. Whether the state machine wraps around or stops there still needs a look. A test should sync each phase and check both flags. INITIAL and FINAL should give false/false. StartPlayerTurn and PlayerTurn should give true/true, and any other phase should give in combat but not the player's turn. The test should also confirm that advancing into StartPlayerTurn clears the targeting list, and that the preview simulation stops at BoardEffects.